In the update-check code, the version comparison copies the current DLL version string and the update ini ID into throwaway local variables whose names (`newversion`, `sUpdateList`) say something other than what they hold. Readers get misled. The code should read plainly, and its behaviour must stay exactly the same.

Right now the method returns false when sCurrentDllVersion is null. Otherwise it assigns the string to `newversion` and passes that to ConvertVersionToInt. Later, inside the ini-reading loop, it assigns sUpdateIniID to `sUpdateList` before checking sLine.Contains. Neither copy adds anything, since both are plain string aliases. The names are wrong as well: `newversion` holds the current version, not a new one, and `sUpdateList` is an ID, not a list. I'm using the originals directly rather than renaming the locals, because an extra alias only invites confusion about which value is meant. The same cleanup is going into other files, where names such as `move`, `productAttrib` and `nMbToDo` are being corrected.

Because strings are immutable and neither alias is reassigned, the null guard, the parsing and the line matching behave the same after the change. No other code needs to change. A test should confirm that a known ini line still gives the same m_sServerDllVersion and the same update decision before and after.